The Rigidbody blocks store their null check in a local named testRigidbody. The name does not say which way the test goes, so readers have to work out whether true means valid or missing. Rename it across these blocks so the meaning is obvious, with no change in behaviour.

Each Rigidbody block casts RigidbodyIn.Value with as, then stores asRigidbody != null in testRigidbody. When the value is false, it sets errorMessage to "Rigidbody is NULL", fires Error and returns. When it is true, it reads or writes the property. The check itself is correct. Because of the as-cast and Unity's equality, wrong-typed and destroyed inputs both land in Error. The only problem is that "testRigidbody" reads like a verb or a flag of unclear polarity. I'm renaming it to isNotNull so that both the negated branch and the positive branch read plainly.

I'm keeping this a pure rename. The second if(isNotNull) is redundant after the early return, and the unboxing casts such as (Single) massIn.Value still throw on the wrong type instead of firing Error. I'm not touching either here. The same rename goes into every sibling getter and setter, and probably other blocks still need a look for the old name. A test only needs to confirm that the behaviour is unchanged: a null or destroyed input fires Error with the same message, and a valid body still sets mass.